The managed module that hosts the Octopus plugin cannot load and run as it stands. Several native entry points are declared as extern with nothing to bind them to. That covers the allocation and deallocation helpers and the string lookup. The per-domain exit-list bounds are typed in a way that does not fit how they are stored and read. I want the module to start in a fresh app domain and answer for its one plugin class. Allocation and release should go through Octopus.dll. A string lookup for an unknown id should return null. Domain unload should run the registered exit functions exactly once.

In Module1, `delete(void*, ulong)`, `@new(ulong)` and `GetString(int)` are extern methods marked with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. None of them has a `DllImport`, so there is no target for them to bind to. Any path that allocates a plugin instance or asks for a resource string fails when Module1 is loaded instead of working. Most neighbouring externs already use `DllImport("Octopus.dll", SetLastError = true, CallingConvention = Cdecl)` with `MethodImpl(Unmanaged)`. So I bring `new` and `delete` into line with that and drop `PreserveSig`, keeping them native.

`GetString` is different. Its behaviour is trivial enough to live in managed code, and the plugin tests expect it to return null for an id like 99. So I remove the bodiless extern here and define it elsewhere in the partial class. I still need to check that nothing else in the project expects a native `GetString` export.

`__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. They hold encoded pointers, and callers have to run them through DecodePointer before treating them as a table of function pointers. Typing them as `void*` fits what EncodePointer and DecodePointer hand back and removes casts at every store. It also stops anyone dereferencing an encoded value as if it were already a list of callbacks. The exit-list walker and the init code that fills these fields probably need their casts adjusted to match, and I need to look at every use.

Tests should pin down several things. First use should start the module and set the begin pointer. One exit function written into the decoded list should run once when OnDomainUnload is called twice. After unload, the lock should behave as torn down. A failing native step should surface as a ModuleLoadException carrying the native-initialization message.